The taxonomy unit pulls in many namespaces it no longer uses. Its nested TGetlanguagesCallbacks class also cannot have members declared in other source files. The imports should be trimmed and the class made extendable across files, so the project builds cleanly from split sources.

The taxonomy unit imports AddressManagerUnit, Borland.Delphi.Classes, Borland.Delphi.SysUtils, Borland.Delphi.Types, Borland.Vcl.Types, Borland.Vcl.Sysconst, Borland.Vcl.Consts and XbrlAssembly. Nothing the unit still declares appears to need them, and several sibling units carry the same leftovers, mostly Borland.Delphi.Classes and XbrlConstants. I am trimming this file down to System, System.Runtime.InteropServices, Borland.Delphi, XbrlPackageTypes and Borland.Vcl. The risk is an extension method or attribute that binds only through one of the dropped namespaces. A build has to confirm nothing goes unresolved.

TGetlanguagesCallbacks is declared here as an empty internal class deriving from TXbrlIterateCallbacks and implementing IDisposable. Its members, including Dispose, probably belong in another file, as with the find helpers in the schema unit. Marking it partial lets those files contribute the members without moving the declaration. The access level, base type and interface stay as they are, and every other part must agree with them. A test should check that the type still compiles as an IDisposable TXbrlIterateCallbacks and that iteration callers can still dispose of it.